The Twitter login callbacks in TwitterConnect name their string parameter `obj`. That says nothing about what the value holds, so the log lines and the code are harder to read. The parameters should be named for what they carry: the username on a successful login and the error on a failed one.

Right now HandleTwitterLoginSucceeded and HandleTwitterLoginFailed each take a single string called `obj` and only pass it through to DalvarenDebug.Log at low priority. After that they set `_connected` and call `_connectionStatusUpdate` if it is set. Judging by how they are used, the success payload is probably the logged-in username and the failure payload is probably an error message. The generic name hides that, and anyone adding logic here later has to guess.

I'm renaming only the parameters, to `username` and `error`, and updating the two log calls to match. The log text, the `_connected` assignments and the callback invocations stay as they are. The handlers are attached to events by method reference, and only the string signature has to match, so the subscriptions shouldn't need to change. I'll still check wherever they are wired up. There is no behaviour to test beyond confirming the project still compiles and the login status callback still fires.